In HandBoosterSuperColor.canActivate, the local that holds the activator cast to IBoostable is named activatorAsElement. That name suggests it is an element rather than a boostable, which makes the eligibility rule hard to read. Rename it so it says what it holds, with no change in behaviour.

Right now canActivate first defers to base.canActivate. When that passes, it casts the activator to IBoostable and to IElementColorable and then applies a rule. The activator qualifies if it is boostable but not colorable. It also qualifies if it is colorable but neither boostable nor IElementResistible. The IBoostable cast sits in a variable called activatorAsElement, while its sibling is activatorAsColorable. This mismatch makes the condition read as if it tested for an "element". The comment above it talks about boostable and colorable, so the code does not match its own explanation.

I am renaming the variable to activatorAsBoostable, matching the activatorAsColorable pattern, and updating both places it appears in the condition. I am not changing the logic, the casts or the resistible check. The variable is local, so nothing outside this method depends on its name. Existing tests for activation eligibility should pass unchanged. That includes the cases of boostable only, colorable only, both, and colorable but resistible.